When a receiver's name or system status changes, for example when the status comes back as an alert, a link change or a new connection type, the screens showing it do not refresh. Bound views should update as soon as these values change, not only when reloaded.

Receiver keeps Name and SystemStatus as plain auto-properties. When status polling or renaming assigns a new value, nothing raises a change notification, so the bindings keep showing the old value. The other project classes that gain notifications derive from ModelBase and use its Set(ref field, value) helper. I'll do the same here: make Receiver derive from ModelBase and give Name and SystemStatus backing fields that go through Set. ReceiverSystemStatus needs the same treatment for CommLink, Alert and Connection, because views probably bind into those nested members as well as replacing the whole object. I'm leaving Id, Address and ConType as they are, since they don't change while a receiver is shown.

XmlSerializer writes Receiver to files, so the new private fields must not change the output. It only writes public fields and public get/set properties, so the file format should stay the same. I still need to check that nothing in ModelBase gets serialized. A test should check three things: assigning a new Name raises PropertyChanged once with "Name", assigning the same value raises nothing (assuming Set compares values), and a Receiver makes a round trip through XmlSerializer unchanged.